GetClientsign leaks its 1024-byte native buffer whenever something throws between allocating it and freeing it. One case is a missing native library, where the get_clientsign call fails. The exception is caught and logged, and an empty string comes back, but the buffer is never released. Repeated reads of the client sign in that state keep growing the process's memory. The buffer should be released on every path, including failures.

Right now GetClientsign allocates pStr with Marshal.AllocHGlobal inside the try block. It calls get_clientsign, walks the buffer byte by byte until it finds a zero, and decodes the collected bytes as UTF-8. The FreeHGlobal call sits at the end of that same try. Any exception before that point, such as the native entry point not resolving, jumps straight to the catch. The catch only writes a Trace line, so the buffer is lost. To fix it I move the pStr declaration above the try and initialize it to IntPtr.Zero. The free moves into a finally that checks for Zero, which also covers the case where AllocHGlobal itself throws before pStr is ever assigned. The catch still swallows the exception and returns an empty clientsign, so callers see the same behavior as before.

The test should load the tracker in a load context whose native libraries resolve to a module that lacks the entry points, so get_clientsign fails on every call. It checks that ClientSign reads as an empty string. It then reads ClientSign many times and asserts that the working set stays bounded, since a leak would add 1024 bytes per call.